Reading a stored parameter or filter value as a string throws InvalidCastException when the registry holds a non-string value, for example a DWORD written by SaveObjectValue with a number. Such values should read back as their text form instead, so mixed-type storage stays usable.

Both string readers, the parameter one and the filter one keyed by window, table and column, open the key for read and do a hard cast, (string)baseKey?.GetValue(...). A missing key or missing value gives null, and the cast passes null through. But when SaveObjectValue has stored a number, GetValue hands back an int, and the cast throws. So callers that write objects and read strings crash on the mismatch.

I can either branch on RegistryValueKind or just call ToString on whatever comes back. ToString with null-conditionals keeps the null results for missing keys and values, and it turns an int DWORD into its decimal string, which is the result I want. I only plan to check DWORD; other kinds such as multi-string or binary probably give type names, not content, and need a look. Both comments must be updated. Tests should pin down that a DWORD reads as its decimal string, that a string value is returned unchanged, and that missing keys or values still give null.